The client's sphere-particle crowding limit and the percentage-based pool sizing are being dropped, so the rule tests that exercise them no longer describe how the client should behave and will stop compiling once that code goes. The client rule tests should cover only what the client still relies on: queue room, the crowding drop in a running game, the occlusion mask, the budget sums and the immersion measure. The file's header comment should say the same. Without this, the suite either fails to build or keeps enforcing behaviour nobody wants.

The client rule tests pin several behaviours. `PoolSizeFor` turns a percentage and a maximum into a pool size: 25 of 60,000 gives 15,000, 150 clamps to 60,000, and −5 clamps to 0. A dedicated test, `ClientCrowdingCountsTheNeighbourhoodUpToItsLimit`, checks `SphereParticleCrowding` in detail. Eighty-nine radius-1 spheres over a cell and its neighbour leave room. A ninetieth on the diagonal passes the 27 × 14 volume limit. A sphere three blocks away is unaffected. Live spheres that are at the end of their life or fully faded do not count. `CountedRadius` returns the life-averaged radius, cbrt(1.25) ≈ 1.0772 for r 0.5 growing 0.5/s over 2 s, and it caps at 2. The file header also lists "the crowding limit" as one of the rules.

Since the crowding limit and the pool sizing are going away, these assertions have nothing left to test. They would also reference members that probably no longer exist. I could rewrite the crowding test against some replacement, but no replacement behaviour is wanted. Deleting the whole crowding fact and the three `PoolSizeFor` lines is the honest option. The rest of the budget test still matters and stays: the `HasQueueRoomFor` cases and the `ShareOfDemand` checks (0.5 for 10,000 of 18,000, 1 when supply exceeds demand, 0 for no supply). I'll drop "the crowding limit" from the header comment. The "crowding drop (in a running game)" wording stays, because that behaviour is still described as a rule the jobs rest on.

Other test files follow the same trimming. The config tests lose the checks that `/realsmoke disable` stays in force across later polls and that `.realsmoke square` writes `SquareSmokeParticles` to the client file. The simulation test stops asserting `smoke.CapacityLimit` after `MaxSmokeParcels` is set to 2, but it keeps the parcel-presence and eviction assertions. I still need to search the whole test project for any other use of `SphereParticleCrowding`, `PoolSizeFor` or `CapacityLimit` that would break the build.

No new test is needed. What matters is that the remaining queue-room and share-of-demand assertions still pass unchanged, and that the project compiles with the removed members gone.